Achievements only travel one way today: local unlocks are pushed to Steam, but anything Steam already has, such as an unlock earned on another machine, never reaches the local profile, so the profile and Steam drift apart. The save logic treats the number of unlocked achievements as its change marker, and taking in a finished run means serializing and re-reading the whole run checkpoint just to find what it earned. I want the local profile to be the lasting record, to exchange unlocks with Steam in both directions, and to be saved whenever it actually changes.

Right now `TickAchievements` first calls `PersistAchievementProfile` only when a retry time is pending. It then ticks Steam, counts the unlocked ids, and, once Steam is `Ready` and the count differs from `_steamSyncedRevision`, calls `SetAchievement` for every local unlock that Steam lacks and then `StoreStats`. Nothing is ever read from Steam into `_achievementProfile`, so an unlock Steam already holds stays absent locally. The count-based revision is weak as well. It only notices that the number of unlocks changed, and `UnlockedAchievementIds` rebuilds a list from the whole catalog just to get that number.

I want the profile to own this state. It should carry its own `Revision` that moves on any real change, have a `Sync` that trades unlocks with the transport both ways, and serialize itself through `ToJson` and `FromJson`. The code here then gets simpler. The tick runs Steam's `Tick`, then `_achievementProfile.Sync(_steamAchievements)`, then calls `PersistAchievementProfile(now)` every frame. That is cheap, because the method returns early when `Revision` equals `_achievementSavedRevision` or a retry time has not come yet. It also means unlocks pulled from Steam get written to disk without any extra code. I could instead keep the sync loop here and add a pull pass next to the push pass. But then `Main` would keep two revision counters and the exchange logic would stay untestable outside the game node, so I'd rather move it into the profile.

Because of that, `_steamSyncedRevision` goes away. A failed store in `OnSteamStatsStored` now only pushes a warning saying the unlocks stay in the local profile. I still need to check that `Sync` keeps retrying unlocks Steam hasn't accepted. Otherwise dropping the reset-to-minus-one would lose the resend. `UnlockedAchievementIds` also has no remaining callers.

Loading changes too. Instead of deserializing a string array and unlocking each id into the existing profile, `LoadAchievementProfile` replaces `_achievementProfile` with `AchievementProfile.FromJson`. The catch switches from `JsonException` to `InvalidDataException`, so `FromJson` must turn malformed or unexpected content into `InvalidDataException`. If it doesn't, a corrupt file will escape the handler instead of producing a warning. Existing files hold a bare JSON array of ids, so `FromJson` should probably still accept that shape, or players lose their unlocks on upgrade. After loading, `_achievementSavedRevision` takes the profile's `Revision` so the freshly read data isn't written straight back. The write path keeps the temp-file-then-move pattern and its retry on IO or permission failures, now writing `ToJson()`.

`UnlockRunAchievements` currently round-trips `run.SaveCheckpointJson()` through `RunCheckpoint` to reach the tracker, and skips it when the tracker is missing or `Disabled`. I'll have it call `_achievementProfile.Record(run)`, which reads the run's tracker directly. `Record` has to keep honouring a disabled tracker. The tests change with this: they read `run.Achievements.Earned` directly rather than deserializing the checkpoint, so they no longer need `System.Text.Json`.

Tests should cover several things. Recording a won run unlocks its earned ids and writes a file that loads back to the same set. Loading a legacy array file still works, and a corrupt file only warns. An unlock that exists only on the Steam side shows up locally after a sync and gets persisted. A write that fails keeps the revision unsaved and succeeds on a later tick once the retry time has passed.